Showing the on-screen keyboard leaves Process objects undisposed. This happens both when checking for an existing osk instance and when launching a new one, and it includes every poll while waiting for osk to appear. Native process handles leak on a long-running kiosk. Each check and launch should release its handles without changing behaviour.

Right now the show-keyboard method calls Process.GetProcessesByName("osk").Count() once as a guard against a second keyboard. It calls it again on every pass of a busy-wait loop that runs until an osk process appears or count reaches 100000. Each call returns an array of Process objects that are never disposed, though every poll that keeps the loop going returns an empty array, so the busy loop leaves at most one batch of handles for the finalizer. The Process used to start osk.exe is created inline and never disposed either.

I'll move the counting into a small private static helper. It fetches the array, disposes each element and returns the array's Length. Both the guard and the loop call it, so the disposal logic lives in one place rather than being repeated inline. I'll wrap the launching Process in a using block around Start. Disposing it after Start only releases our handle and doesn't touch the launched keyboard, since Dispose never stops the process it refers to. The culture and KeyboardLayout.Load steps and the loop bound stay untouched. A test could show the keyboard repeatedly and check that the process handle count stays flat, and that a second call still returns early while osk is running.